The setup method for the operation integrations API takes its settings through a parameter named `mitatiaInitiativesIntegrationsApiSettings`, but the parameter's type is `MitatiaOperationIntegrationsApiSettings`. The method itself is about operations. The mismatch misleads anyone reading the registration code or calling it with a named argument. The file also imports RestSharp, which nothing in it appears to use. Please make the parameter name match the operations settings it holds, and drop the unneeded import. The registrations, base addresses and handler wiring must stay exactly as they are.

Right now `SetupOperationIntegrationsApi` adds the HTTP context accessor and `MyMemoryCache` as a singleton, so the cached token outlives transient handlers. It registers the settings instance as a singleton for the handler to read, and adds `AuthorizationMessageClientCredentialsHandler` as transient. It then registers eight Refit clients, each with its base address set from the settings' `Url` and the credentials handler attached. Those clients run from `IFormInternalSubmissionApi` through `IInitiativeRegisterApi`. The behaviour is fine. The problem is the name: the parameter says "Initiatives" while its type and the method both say "Operation". It was probably copied from an initiatives setup method and never renamed.

I'll rename the parameter to `mitatiaOperationIntegrationsApiSettings`, which mirrors the type name, and update every use inside the method. That covers the `AddSingleton` call and each of the eight `new Uri(...Url)` expressions. I could leave the old name and add a comment, or pull the URL into a local variable. A rename is smaller and fixes the actual confusion, and a local would only add a second name for the same value.

The `using RestSharp;` directive goes as well. Every client here is built with Refit and `Microsoft.Extensions.DependencyInjection`, and I see no RestSharp type in these registrations. I still need to check the parts of the file outside this method, such as the other extension methods above it, before removing the import. If anything there uses a RestSharp type, the build will tell me straight away.

Renaming a parameter does not change the method signature at the IL level. Positional callers and the ordinary `services.SetupOperationIntegrationsApi(settings)` extension call are unaffected. The one edge case is a caller that passes the argument by name as `mitatiaInitiativesIntegrationsApiSettings:`. That would stop compiling, so I'll search the solution for the old name to catch such call sites and any XML doc `<param>` tag that refers to it. The summary comment above the method may mention the parameter and would need the new name too.

Nothing else should change. The singleton registration still registers the same instance under its concrete type, so the handler's lookup from request services still resolves it. Each client still gets the same base address and handler. I'll keep the number and order of registrations identical so the service collection does not change in any observable way.

A test should pin down that behaviour. It should build a `ServiceCollection`, call the method with a settings object whose `Url` is a known value, and build the provider. It should then check that resolving `MitatiaOperationIntegrationsApiSettings` returns that same instance, and that each of the eight Refit interfaces resolves. The underlying named `HttpClient` should carry the expected `BaseAddress`. A successful build after removing the using confirms the RestSharp reference was not needed in this file.